The connectivity test rig does not start the backend the way the backend really starts. It first builds the objects from the shipped etc/spring.xml in the backend's own folder, which starts the instance on the shipped startup file. Only then does it point the XML source at a temporary startup file and restart the connections by hand. Tests therefore run against a different startup path than production. Relative paths land in the backend's folder, and stopping the first set of connections can bring the process down under Mono. Each test should start the backend once, from its own isolated configuration folder.

Today the constructor of ConnectivityRig makes an empty temp folder and sets the current directory to the backend's base directory. It then builds an XmlApplicationContext from etc\spring.xml, and the init-method on the instance object starts it there against the shipped startup file. Start writes a startup.xml into the temp folder and replaces Source.ConfigFiles with it. It adds the workflows, calls refrehsWorkflows, and then does the stop, refresh and start that WorkflowStepRefreshConnections does. So every test starts connections twice, the first time from a configuration it never asked for. Anything relative, such as the COM link Mono's SerialPort opens, resolves against the backend's folder.

The double start is the real problem. Stopping the connections the instance opened on its own goes through the server socket's requestStop. Mono aborts the process when Thread.Interrupt lands on a thread waiting in WaitAny, and closing the sockets is what wakes that wait. That shutdown path gets its own fix, a Join before base.requestStop. Still, the rig should not need a stop-and-restart just to get going. The instance should start exactly once, on the test's startup file and with the test's workflows already added.

I could keep the shipped folder and only swap ConfigFiles earlier, but the instance still starts from its init-method before any test hook runs. Instead, the constructor copies the whole shipped etc/ tree into the temp folder, keeping relative paths. Start writes etc/startup.xml there and removes init-method="start" from the copied spring.xml. It sets the current directory to the temp folder and builds the context from that copy, so the XmlSource reads the test's startup file through the same path production uses. It then adds the workflows and calls Instance.start() itself. The shipped protocol and translation folders come along in the copy, so nothing else about the wiring changes.

This moves object creation into Start, so the fields can no longer be readonly and are null until Start runs. Two callers care. The conditional-processor test set rig.Service.MessageProcessorFactory before calling Start, and Service does not exist yet at that point. So the rig takes a Factory it applies to the service after the context is built and before start. The second caller is Dispose, because a rig may be disposed without ever being started, for example when a test fails before Start. It has to skip stop and context disposal when Instance is null and still delete the folder.

The tests that touch paths need adjusting. The file-group test edits startup.xml in place, so it now uses rig.PathOf("etc/startup.xml"). The serial test creates the socat COM link relative to the current directory, and that directory is now the rig's folder, so the link becomes rig.PathOf("COM" + port). The link is created inside the using block that owns the rig, and it no longer pollutes the backend folder. Its finally no longer calls rig.Instance.stop(), because Dispose already does that, and stopping twice is best avoided. It still kills socat and deletes the link.

The existing tests should show that each connection type comes up from the test's own startup file with no prior start. The socket, file, serial and conditional-factory cases should pass through a clean single start and dispose without the process aborting. The shipped etc/ in the build output should be left untouched. I should also check that nothing later depends on the current directory being the base directory, since the rig leaves it pointing at a folder it deletes.